In validateAddressPCLookup, the WCF client proxies used for the postcode lookup are never closed or aborted, whether the call succeeds or fails. Channels can leak and exhaust connections over time. The proxies should always be released, and faulted ones should be cleaned up properly.

Today validateAddressPCLookup creates two proxies, pcl and client. On failure the catch adds IRPGEN309 with "PCLOOKUP" and the exception message to appErrorsList, logs, and returns. Neither proxy is closed on the success path or the error path, so the underlying channels stay open until finalization. Under load that probably ties up connections. The fix belongs in a finally block so it runs on both paths, after the catch has already recorded the error.

I am not using a using block. Dispose on a WCF proxy calls Close, which throws on a faulted channel and would hide the original exception. So I write a small static helper that takes an ICommunicationObject. It returns if the proxy is null, since construction may have failed. It aborts if the state is Faulted and closes otherwise, and falls back to Abort if Close throws, so cleanup never escapes the finally. Tests should cover a faulted proxy being aborted rather than closed, a null proxy being skipped, and the returned errors being unchanged.